When the broadcast settings page opens and finds that the stored port is taken, or that the stored broadcasting address is no longer usable, it picks a replacement and saves it immediately. That save currently hands the dialog's own working settings object to the camera manager. Any later edit in the dialog, including ones the user cancels, then leaks into the live camera. The replacement port or address should still be saved right away. Other edits should stay in the dialog until the user confirms.

Right now the broadcast page fixes up the settings in three places. One is a port that FindFreePort has moved. Another is a stored address missing from _addressComboBox. The last sets BroadcastingIpAddress to the first item and updates _ipAddressLabel. Each of these writes into _cameraSettings and then calls CameraManager.GetInstance().UpdateCamera(_cameraSettings). The caller gives the page a working copy, as the test does with a clone of camera.Settings. After UpdateCamera, the manager probably holds that same instance, though I still need to check how UpdateCamera stores it. If so, later edits such as renaming DisplayName act on the live camera, and Cancel can't undo them. That also breaks the test, which expects the camera's name to stay "Tower" after the working copy is renamed to "Cancelled".

The fix is to keep saving eagerly but pass (ICameraSettings)_cameraSettings.Clone() to UpdateCamera. The dialog and the manager then share no reference. Not saving until confirm would lose the "reopening shows the same port" behaviour, so I keep the early save. I'll update the port comment to say a copy is saved. Clone has to copy BroadcastingSettings deeply, otherwise the nested object is still shared; I need to verify that. The test should hold the stored port with a TcpListener and open the page. It should then check that the camera got the new port, that it matches the dialog's, and that a later edit in the dialog doesn't reach the camera.